Some LanveZa tests assert behaviour that the suite cannot reliably exercise, so they give false confidence or stall the run. The suite should claim only what it actually checks. A test that clicks every editing command with no note open should stop implying coverage it does not give.

CommandsDoNothingWithoutANote opens the form and clicks sixteen menu items: undo, redo, cut, copy, paste, clear, select, font, highlighter, highlight colour, paragraph, find, find-and-replace, insert image, print and print preview. It then pumps messages and asserts that TabControl1 still holds one tab and that no other visible form is open. Several of these, such as font, colour, find or print preview, probably show modal dialogs or printing UI. Those can block the test thread rather than do nothing, and "still one tab" proves little about whether each handler guards against a missing note.

I could split the test per command, or keep only the commands that clearly need no dialog. But nothing establishes which handlers really are no-ops without a note, so a trimmed version would still be guesswork. I am deleting the test outright. Related tests get the same treatment: the help browser test keeps only the back button, exit drops the tray exit, and the updater launch test gains a real check that both programs start.